The order tests carry scheme prefixes in their names, O1 through O8, and the class summary repeats "(O1-O8)". The same happens in the start, payment, tools and goods tests (S, T, P, G, D). Those codes refer to a numbering that the tests do not explain, so a reader of test output learns nothing from them. They also tie the names to an ordering that breaks once cases are added or regrouped. The test names and summaries should describe behaviour only, and should read cleanly in the runner without the codes.

Each of the eight order-placing [Fact]s in OrderTests opens with a code such as O1_ or O7_, followed by a description of what it checks, for example O7_ConfirmOrder_CouponsAgreementRemarkReceipt_PlacedUnpaidOnThePaymentRecords. The class summary says "Placing an order (O1-O8), ...". The descriptive part of each name already says what the test covers, so the code adds nothing a reader can use. Nothing in these tests explains what O1–O8 mean.

The naming is the only problem. The prefixes group and order tests by a scheme that lives outside the code. The test classes already group by area: OrderTests, PaymentTests, ToolsTests and the rest. So a letter-and-number pair only repeats the class or refers to something a reader cannot see. In some places it is actively confusing. Tools uses T1–T5 and T7, while T6 and T8 sit in StartTests, so the numbering already crosses class boundaries. PaymentTests has several tests under P3 and P4, so the number does not even identify a single test.

I will simply drop the prefix and keep the rest of each name exactly as it is. I considered renumbering or moving the codes into a Trait, but that keeps the external scheme alive in another form. The request is to describe behaviour only. The descriptive suffixes are already unique within each class, so the bare names do not collide. In the summaries, I will strip the code references and rewrite the phrasing where needed, so that StartTests lists its areas in words rather than "S1-S5 ... T6 ... T8".

Several edge cases need care. First, I must not touch test bodies or helpers like NoStockPage, since this is purely a rename. Second, anything that filters tests by name probably breaks, such as a CI filter or a script using "O7_". That still needs a search across the project. Documentation that cites the codes may also need updating. Third, xUnit discovers [Fact] methods by attribute, not by name, so the renames do not change discovery.

The same treatment applies across the other test files: StartTests, PaymentTests, ToolsTests and GoodsTests (including the D codes for recipients). A search for method names matching a capital letter, digits and an underscore will catch any stragglers. No new test is needed. The check is that the suite builds, reports the same number of tests as before, and passes unchanged. The runner output should show only descriptive names.